The mouse input handler's public method names don't match the naming used elsewhere for attaching and detaching listeners and for the per-frame poll. Callers have to remember a different vocabulary for this class. The names should be consistent so the subscribe/unsubscribe pair and the per-frame poll read the same as in sibling input handlers.

MouseInputHandler exposes SubscribeEvents and UnsubscribeEvents. Depending on whether a listener is an IEventComponent or an esq, they add or remove its HandleEvent and HandleScroll delegates on UI_MouseClick_Signal and UI_Scroll_Signal. PollInput reads mouse buttons each frame. The behaviour is fine. The problem is only the names: they probably differ from what other input handlers and their callers use. I'm renaming them to RegisterListener, UnregisterListener and PollKeys. I'm not adding aliases, because keeping the old names alive would leave two vocabularies in place.

The doc comment on the unsubscribe method names its partner. It has to say RegisterListener now, or it will point at a method that no longer exists. Every caller of the three methods in other files needs updating, along with any interface these methods implement. Those call sites still need a look. Since this is a pure rename, the compiler will catch any I miss. A test should check that a listener attached with RegisterListener gets click and scroll events after PollKeys. It should also check that UnregisterListener with the same listener detaches both handlers.